A component that keeps its own view of a Dao's entries, such as a present-box list, cannot cheaply tell whether the entries changed since it last looked. Today it either rebuilds its view every time or has to subclass the Dao to hook changes. Readers need a simple way to ask "did the entries change since I last checked?" There is also no one-call way to clear every entry of a given type.

Right now InsertEntry and RemoveEntry call the virtual OnChanged, which does nothing by default. The only way to react to changes is to override it in a subclass. A plain reader holding a Dao reference cannot learn that the entries moved on. I'll route both mutation paths through one private Changed method. It sets a flag and then still calls OnChanged, so existing overrides keep working. Reading IsChanged returns the flag and clears it. That read-and-reset makes it a one-consumer signal, and the doc comment should say so plainly: if two readers poll it, the second misses the change. I prefer this to an event because it needs no subscription or unsubscription lifecycle for a view that just polls each frame. RemoveEntry should only mark changed when the remove actually succeeded, and it already guards that way.

I'll also add RemoveAllEntries<T> as RemoveMatchedEntries with an always-true predicate. That reuses whatever change notification the removal path fires per entry. A test should pin down a few things. IsChanged is true after an insert and false on the next read. It stays false after removing a missing key. And after RemoveAllEntries<T> no entries of T remain.